Nothing checks how drag selection behaves in the level editor. In the level view, a Shift box drag should add to what was already selected. If the box grows over a tile and then shrinks back off it, that tile should be dropped again. Only the earlier selection plus what the final box covers should stay. On the tile sheet, dragging across cells should select each covered cell exactly once, even when the pointer lingers and the grid leaves a leftover strip. I want tests for both behaviours so regressions in selection show up quickly.

The existing editor tests open a `LevelEditor` through `Engine.Open`, place tiles and check simple outcomes such as a single entry in `tiles`. None of them drive the mouse through a drag. Box selection in `LevelViewport` and cell selection in the tile window therefore have no coverage. Those are the paths where modifier keys and per-frame updates interact, so I want tests that drag frame by frame the way a user does.

First I need a way to point at a world position. `PointAt` sets `Mouse.positionScreen` from `camera.transformWorldVector` of the point, plus the viewport's `viewPosition` scaled by 4. The 4 is probably the screen scale between view and window coordinates. It works for any `ZoomingViewport`, so the level window and the tile sheet share it. `Drag` presses the given keys into `Engine.keyboard.pressed` and clicks at the first point. It holds `mouse.left` Down and moves through the remaining points one frame each. Then it releases, clears the keys and runs one more frame so the release is processed. Because I can list several path points, I can make the box grow and then shrink within one drag.

For the level view, I snap the camera centre to 16 and place three tiles 32 apart on the same row, then switch to `SelectionTool`. A plain drag around the first tile selects it. A Shift drag then starts between the first and second tiles. It stretches past the third and pulls back to cover only the second. The expected selection is the first and second tiles. The first shows that Shift keeps the earlier selection. The missing third shows that a shrinking box gives up items it only picked up mid-drag. The selection sits in the private `_selection` field of `LevelViewport`. I read it by reflection rather than widening its visibility only for a test, and compare sorted x positions so order doesn't matter.

For the tile sheet, I add a "6x4" grid size and select it through `_selectedTileGrid`. On the 16 px wide sheet that gives two full columns and a 4 px strip left over. I drag from (1,1) to (15,15) and repeat the last point. The repeat checks that staying in the same cell for another frame adds no duplicate. The strip checks that a partial column doesn't count as a third column. The expected `_selectedTiles` is indices 0 through 7 sorted, so each of the eight covered cells appears exactly once.

Only this test file changes. If either test fails, that points at the selection code itself, which still needs a look then. I keep the existing `SavedTilesAreReadBackByTheTileContainer` test and the rest untouched.